When replacing an unsigned (taslak) e-Defter document, a failed insert of the new lines leaves the earlier draft's lines already deleted. The period then has no stored lines at all. A failed import should leave the earlier draft's lines in place, so nothing is lost.

Right now, CommitAsync deletes the previous draft's lines through DeleteLinesByDocumentAsync before it calls InsertLinesAsync. The comment there even says the method does not restore those lines if a later step fails. I'm putting the delete, the progress loop and the insert inside one ambient TransactionScope with async flow enabled, so a failure before completion rolls the delete back. I prefer this to re-inserting saved lines in a catch block, because compensation could fail as well. The batch status update on failure probably has to stay outside the scope so the "Hata" record survives.

The repository test double currently records only the call to DeleteLinesByDocumentAsync. That means a test could not tell whether lines survive. I'm making it actually remove matching StoredLines. When a Transaction.Current exists, it hooks TransactionCompleted and puts the removed lines back if the status is Aborted, the way the database would. The commit-failure test then seeds a DRAFT summary and line and checks after the IOException that the single stored line still belongs to DRAFT. It also needs to clear Summaries before the conflict case.